The snapping and alignment code for circuit components no longer builds. It compares a component's kind (`_f26ad_`) against `FTObject.ObjectType.Hook`, `Arc` and `Marquee`, but `ObjectType` now has different names for these kinds. Other files in the project are being updated to the current member names as well. These checks need to use the current names so the project compiles again. The outcome should be unchanged. The same component kinds should get the same special handling for endpoint snapping and for bounds and adjustment calculation. Bitmap handling should stay as it is.

This file branches on `c._f26ad_` in two places. The first is the snap-point collection. There, a `Hook`-kind component with more than one primitive in `Layers[0]` contributes extra points when `snap_mode` includes `EndPoint`. `Arc` and `Bitmap` components get their own primitive handling. A `Marquee` component uses the first primitive, `Layers[0]._f288f_[0]`. The second place is the calculation that fills `glow`, `ghigh`, `adjust_x` and `adjust_y`. It repeats the same three kind checks with the same conditions, except that the `EndPoint` test applies only in the first place. The logic itself is fine. The problem is that `Hook`, `Arc` and `Marquee` are not what `ObjectType` calls those members any more, so these comparisons fail to compile.

I am mapping `Hook` to `_e136_`, `Arc` to `_e135_` and `Marquee` to `_e137_`, consistently in both places. The meaning of these names is unclear from the names alone. The mapping to the old kinds still needs a check against the enum itself, because a swapped pair would compile cleanly and silently route the wrong shapes. In a related file, the shape-detection helper's `_e135_`/`_e136_`/`_e137_` group does not line up with this file's old `Hook`/`Arc`/`Marquee` labels. So I want to confirm each value here rather than infer it from there. `Bitmap` stays a plain named member, so those halves of the conditions do not change. I am keeping the conditions otherwise identical: the `get_prim_count > 1` guard, the `EndPoint` mask test and the `||` with `Bitmap`. The aim is a naming fix, not a behaviour change.

Other references to the old names elsewhere in the project probably need the same treatment; a full build will show what is left. A test should place one component of each of the three kinds, plus a bitmap, and check a few things. Endpoint snap points should appear for the `_e136_` component only when it has more than one primitive and `EndPoint` is enabled. The marquee-kind component should use its first primitive. The computed bounds and adjustments should match what they were before.